The title banner's start and end times are parsed using the device's current culture. On some locales that can make valid "yyyy-MM-dd HH:mm:ss" data fail to parse or come out wrong, which would break banner display. Parsing should give the same result on every device, whatever its regional settings.

FTitleBannerData reads m_start_time and m_end_time from columns 3 and 4 with DateTime.ParseExact and a null format provider. A null provider means the current culture is used. The pattern is exact, but some of its parts depend on culture. The ":" time separator is one, and the calendar used to read "yyyy" is probably another. On a player whose locale uses different rules, the same server string could throw FormatException or give a different date. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I'm not switching to TryParse or a looser parse, because the format is fixed and failing on bad data is the behaviour we already have. Nothing checks that start comes before end, and that stays as it is.

The same null-provider call appears in FLoginBonusData, FTicketData, SRewardDaily and VRankingHistory, so I'll fix those in the same way. A test should set the current culture to one with a non-Gregorian calendar or a different time separator. It should then check that a row like "2020-01-02 03:04:05" gives exactly that DateTime, and that a malformed string still throws.